If an AlbevoDiscover is disposed immediately after construction, its search thread may not be up yet, and it then keeps running instead of stopping, leaving findCmd set. Dispose must reliably end the search thread however early it is called.

Today startFindCmd starts as null, and the search thread probably creates it once it begins running. Dispose likely stops that thread by setting findCmdStopRequested and signalling startFindCmd. If Dispose runs before the event exists, there is nothing to signal, so the thread never wakes and findCmd is never reset. I need to confirm that the stop path and the thread's own startup match this before changing anything. Rather than adding waits or handshakes in Dispose, I will create the AutoResetEvent(false) in the field initializer. That way the event exists from construction on, and a signal set early stays set until the thread waits on it. The search thread must then stop creating its own event, because it would replace the one already signalled.

The guard in Find stays as it is. Its startFindCmd null check no longer does anything, so the only early case left is findCmd still being null before the socket thread starts the search thread. I will reword the comment to say that. A test should construct and dispose several times in a row and assert, through reflection, that findCmd returns to null each time.